With nullable reference type checking turned on for the project, the template download in the draft client produces nullable warnings. The optional artifact bans parameter defaults to null, the settings preset starts out null, and the embedded settings are read where the compiler cannot tell they are present. I want this method to build cleanly under nullable analysis, with the same behaviour: the same bans handling, and the same refusal of missing, unrequested or stale tournament settings.

Right now `Template` declares `artifactBans` as a non-nullable `IReadOnlyCollection<string>` with a `null` default, and it sets a non-nullable `TournamentSettings preset` to `null`. Both contradict their declared types. `TournamentSettings.FromTemplate` probably returns a nullable result, so reading `settings.Revision` and `settings.PresetId` is flagged as a possible null dereference. The honest fix is to annotate what already happens. `artifactBans` becomes nullable, since callers may omit it. Whether `ArtifactSelection.Validate` is declared to accept null still needs a look. `preset` also becomes nullable, because it stays null unless `useTournamentSettings` is set.

For the mismatch check, the compiler can't see that the first clause, `(preset is null) != (settings is null)`, already makes `settings` non-null whenever `preset` is non-null in the second clause. I could silence it with `!`. I prefer `settings?.Revision` and `settings?.PresetId` instead. If `settings` were ever null there, the lifted comparison against the preset's value is true, so the code still throws `tournament_settings_mismatch` rather than crashing. Because `||` short-circuits, this never changes the outcome today. Tests should pin down five cases. A requested preset with no embedded settings throws `tournament_settings_mismatch`. Embedded settings without a request also throw it. A differing revision or preset id throws it. Matching settings return the template. A call with no bans still works.